Our REST wrappers for the CFE document records crash when a client sends a nested member as an explicit JSON null. Examples are "Encabezado": null, "Emisor": null, or "Items": null. The property setter dereferences the incoming value, so the request fails with a null reference instead of being handled. A member that is simply absent from the JSON is tolerated. A member sent as null should behave the same way: it should leave the existing record data untouched. This matters because many client serializers emit nulls for empty members by default, and those requests currently break.

Each setter on this REST interface wrapper takes the incoming value and uses it without a check. For the single nested records (Encabezado, Emisor, Receptor, Mandante, Propietario, Totales, Barcode) it reads value.sdt and assigns it to the matching gxTpr_ member of the wrapped sdt. For the collections (Items, Mediospago, Descuentosrecargos, Retenperccredf, Subtotales, Referencias) it calls value.LoadCollection with the record's existing collection. The deserializer calls these setters with null when the JSON carries an explicit null. Both forms then dereference null and throw. When the member is missing entirely, the setter is never called, which is why that case works.

The fix I want is a plain guard in every setter: act only when value is not null, and otherwise do nothing. Another option is to treat null as "clear this member". For the single records that would mean assigning a null or a fresh empty record to gxTpr_X. For the collections it would mean emptying the existing list. But the code deliberately keeps the record's own collection instance and only loads into it. Clearing also implies semantics no client has asked for, and it risks leaving gxTpr_ members null where the rest of the code probably expects an instance. Ignoring null makes an explicit null equivalent to an absent member, which is the least surprising behaviour and keeps the current instance-preservation design intact. The comment on the Encabezado setter needs updating to say that null is ignored rather than that it throws.

Edge cases: a non-null wrapper whose inner sdt is null still gets assigned as before. I am not changing that, and whether it can happen depends on how the wrapper is built during deserialization, which still needs a look. An empty JSON array is non-null, so LoadCollection still runs with no entries. Whether that clears the target list or leaves it alone depends on LoadCollection, which I am not touching. Getters stay as they are.

The same generated pattern exists in the sibling wrappers for the other CFE structures. These include the one with Datoscae and Motivosrechazo, and the IdDoc/Detalle/Subtotinfo/Dscrcgglobal ones for the envío item. All of them need the identical guard on every nested-record and collection setter, so the behaviour is consistent across the API. I should sweep the remaining wrappers for any setter that dereferences value in the same way.

A test should deserialize a payload into a wrapper that already holds data, with one nested record and one collection set to null. It should assert that no exception is thrown and that the existing record and collection contents are unchanged. It should also check that a normal non-null member still replaces the record, and that a non-null collection still loads into the same collection instance.